The logging helper configures log4net lazily on the first log call, but the "already configured" flag is read and written without any synchronization. Threads that race on the first call can each run the basic console configuration. That setup should happen exactly once, even under concurrent first use.

Right now EnsureLogging checks the static _LoggingConfigured flag, calls BasicConfigurator.Configure(), and only afterwards sets the flag. There is no synchronization anywhere in that path. Two threads that log for the first time at the same moment can both see false and both configure. BasicConfigurator probably adds its own console appender each time, which would give duplicated output. I want the check and the set to be atomic. Using a dedicated private static readonly lock object is the simplest option. Locking on the type or on _Log would expose the lock to outside code. A Lazy or a static constructor would also work, but keeping the existing flag and method shape makes this a minimal change.

I am choosing the plain lock without double-checked locking. That means every log call takes an uncontended lock. I accept that cost for now because it is simpler and obviously correct. The doc comment needs updating so it stops describing the race. Every public logging entry point, starting with Fatal, presumably already goes through EnsureLogging, but I should confirm that.

A test should fire many threads into the first log call at the same time. It should then assert that the basic configuration ran only once, for example by checking that the log4net root has a single appender.